When a document window closes, the code that decides whether its file goes into the closed-files menu keeps the untitled-document prefix in a local variable called `flag`. That name says nothing about what it holds, and it reads oddly next to the real boolean `flagExists`. The variable should get a name that says what it holds, with no change in behaviour.

In the close handler, a local string is loaded from ResourceHelper.GetString("SDocumentTitle"). If it is longer than 2 characters, it is cut to its first two. The filename is then compared against it with StartsWith to skip untitled documents before the tsmFileClosedFiles.DropDownItems loop. The variable is a string prefix, yet it is named `flag`. Right below it sits `flagExists`, which really is a boolean, so a reader can easily think the two are related or that `flag` is a bool. I am renaming it to `titlePrefix` because that is what it holds: the start of the default document title.

This is a rename only. The Length > 2 check, the Substring(0, 2) cut, the redundant IsNullOrEmpty check and the StartsWith comparison all stay as they are. The nearby comment already notes that any path starting with those two characters is also left out, and I am leaving that behaviour alone. The variable is local to this block, but I still need to check that no later line in the block refers to the old name. A test only has to confirm that the closed-files list still fills exactly as it did before.